The field-type enumeration that classifies contract fields has collected many names for the same stored type codes. Code in different places spells the same kind of field differently: formula, summary, list, drop-down, catalog selection, catalog reference, entity, plain text, single string and so on. In the dashboard code this makes it hard to tell which fields are evaluated as calculated values, which are followed into a linked catalog, and how property values are formatted. The project should use one consistent, descriptive set of field-type names everywhere, so that anyone reading a comparison against `Field.FieldType` knows exactly which stored type it means.

In the dashboard's value collection, the code loops over `contractFieldsEntity`. A field whose type equals `FieldTypes.FormulaField` takes one path when its `FieldValue` is non-empty. A field whose type equals `FieldTypes.ListField` takes the path for values that come from a linked catalog field. In `ValueForProperties`, each of the four `Constants.ProperyNames` entries passes its value through `BelneVio.Utilities.getCSValue` with `FieldTypes.PlainText`. After that it sets `ValueForScaleElement` and `TextForScaleElement` and writes a verbose log line. None of that logic is wrong in itself. The problem is the vocabulary.

The same byte stored in `Field.FieldType` is named differently depending on which file you read. The contract field model talks about `CatalogField`, `GroupCalculated`, `GroupMoney`, `GroupDocument` and `Event`. The export code uses `DropDown`, `SingleString`, `CatalogSelection`, `Formula` and `SummaryFld`. The cache and group models use `Entity` and `CatalogReference`. Here I have `FormulaField`, `ListField` and `PlainText`. The canonical names are `CalculatedRealNumber`, `CalculatedInteger`, `CalculatedCurrency`, `EntityLink`, `ListSingle`, `Text`, `Date`, `DocumentLink` and `EventLink`. In this file that means `FormulaField` becomes `CalculatedRealNumber`, `ListField` becomes `EntityLink`, and `PlainText` becomes `Text`. The linked-catalog branch is really about entity links, so the new name describes what it does better than "list" did.

I could keep the old names as extra members, perhaps marked obsolete, and let call sites migrate slowly. That keeps the ambiguity, though. With several spellings for one code, a reader still can't tell whether `ListField` and `DropDown` mean the same thing. Replacing the comparisons with numeric literals would be worse still. So I am converging every call site on the single set of names, here and in the other files that compare against the enum. The `FormulaRegion` members in the formula parser get the same treatment.

The risk is in the values rather than the names. I still need to confirm in the enum itself that each old alias I replace had the same underlying number as the canonical member it maps to. Otherwise a dashboard field could silently move between the calculated branch and the entity-link branch. Several old names now collapse onto `EntityLink` and onto `CalculatedRealNumber`. Any `switch` that listed two former aliases as separate case labels would fail to compile, so I need to check those. The comparisons here cast to `byte`, as do those in the export and cache code, while some other places go through `Convert.ToInt32` or `long`. Those casts stay as they are. I also need to check that `getCSValue` handles `Text` the same way it handled `PlainText`. Since property values are plain strings, that is probably fine.

A test should load a contract with a calculated field, a field linked to a catalog field, and each of the four contract properties. It should then assert that the dashboard produces the same values, scale element values and scale texts as before the renaming. A compile of the whole solution is the other guard, since any leftover old name will fail to build once the aliases are gone.